The join-cluster request wrapper and the classes around it use names such as identifier76, identifier639, identifier606 and identifier607 to identifier621. They say nothing about what each type or field holds. Anyone reading or debugging the join-cluster call has to cross-reference field numbers by hand to learn which value goes where. That makes mistakes easy when touching the request. I want the channel, the caller wrapper, the request and reply messages, and every request field to carry descriptive names. Behaviour, method ids and the wire format must stay exactly as they are.

Today the wrapper is an abstract generic nested class inside the partial class identifier76. It holds a reference to the channel, an inUse flag, the stored success callback and an abstract Convert that turns the reply message into T. It also has one public field per request value: ClusterAccessKey, IsDevelopmentServer, Ports, MachineName, Version, MachineId, and the lowercase os, cpu, cpuCores, cpuLogicalCores, cpuAddressWidth, cpuMaxClockSpeed, ramMegabytes and ramSpeed. Both the blocking call and CallAsync build an identifier606 with method id 504. They copy each field into identifier607 through identifier620 and receive an identifier621 back. The only meaning of those targets comes from their order. The deserializer's error strings, "ClusterAccessKey", "Ports" and so on, are the one place that says which field is which.

The fix is a naming pass. The enclosing class becomes Channel, the wrapper becomes JoinClusterCaller<T>, the request becomes JoinClusterArguments and the reply becomes JoinClusterSuccess. Each request property gets the name its deserializer already reports, for example Os, Cpu, CpuCores and RamSpeed. I take the names from those existing error strings rather than inventing new ones, so the vocabulary stays consistent with what the message code already says about itself. The method id 504 and the generic argument order stay the same: request first, then reply, then PlayerIOError.

I am deliberately not renaming the wrapper's own public fields, including the lowercase os, cpu and the rest. Code that fills in a JoinClusterCaller probably sets those by name. Changing them would widen this into an API change, not a readability change. So in the object initializers the left side uses the new message property names and the right side keeps reading the wrapper's existing fields. I also leave the logic alone. The inUse guard, the shared Ports reference that is handed over without copying, and success calling Convert even when no callback was supplied all stay as they are. This is strictly a rename.

Two C# details need care. First, the wrapper has a field declared as Channel of type Channel, and it calls Channel.Call inside a class nested in Channel. C# resolves a member whose name equals its type name, so this should bind to the field instance. I'll still check that it doesn't resolve to the type and try a static call. Second, in an initializer such as ClusterAccessKey = ClusterAccessKey, the left side binds to the new object's property and the right side to the wrapper's field, which is what I want.

Because Channel is partial, every partial declaration across the project has to be renamed in the same step. Otherwise the pieces split into two unrelated classes and nothing compiles. That covers the transport declarations with the Call overloads and the NotificationsRefresh wrappers. It also covers the JoinClusterArguments deserializer, the FacebookOAuthConnect message and, probably, every other message and wrapper nested in Channel. The shared helper types get readable names in the same pass: the message interface, the coded streams, the wire-format enum and the protocol exception. I'll search for any remaining identifierNNN references after the rename.

For tests, the build itself is the first check. Beyond that, I want a round trip on JoinClusterArguments. It should populate every field, including several ports, serialize the message and compare the bytes with what the same input produced before the rename. Deserializing it back should give the same values under the new property names. A test with a fake Channel should confirm that both the blocking call and CallAsync still send method id 504 and pass through the same Ports list instance. It should also confirm that Convert still runs when CallAsync gets a null success callback.